The end-of-level scoring code and the camera zoom code use local names that misread what they hold, and that makes them easy to get wrong. The three brush amounts are called red, green and blue, though the game's brush palette is probably cyan, magenta and green. The array read from the "scorePerCharacterIndex" save entry is called stars, though it holds scores. A float called refFloat stands for a fill progress in one place and a SmoothDamp velocity in another. Please give these names that say what they mean. Gameplay, saved data and animation timing must not change.

In LevelEndUIController.CountScore, the x, y and z parts of BrushController.instance.CurrentBrushAmounts go into locals named red, green and blue, which are then summed into totalAcquired. The palette is probably cyan, magenta and green, and with the current names the local called green holds y, not z. That mismatch invites mistakes when someone later weights one colour. I want the names in x, y, z order to be cyan, magenta and green, so each name matches its component. The sum does not depend on the names, so totalAcquired stays the same.

Both CountScore and LevelFailedPopUpController read the "scorePerCharacterIndex" save entry into an int array called stars, compare the value at CurrentBall with levelScore, and write it back when the new value is higher. The key says score, and a higher levelScore replaces the stored value, so scores is the honest name. I am keeping the key string exactly as it is. Renaming the key would orphan existing save data, and this task is about readability only.

refFloat appears twice with two different roles. In the end-screen fill coroutine it is the interpolation parameter passed to Mathf.Lerp. It rises by Time.deltaTime divided by 4, 3 or 2 depending on the percentage, and the loop stops once fillPercentage reaches percentage, which happens when the parameter hits 1. fillProgress describes that. In CameraController it is a class field passed by ref to Mathf.SmoothDamp, where it holds the current rate of change of fieldOfView. fovVelocity fits that. It has to stay a field, not become a local, because SmoothDamp carries it across frames. I am only renaming it. The comment in the fill loop that mentions refFloat reaching 1 also needs the new name, or it will point at nothing.

The two save-update blocks are almost identical, which suggests pulling them into a shared helper. I am not doing that here. A helper would change the call structure, and LevelFailedPopUpController writes fixed values of 1 and 0.01, so the two callers are not quite the same. Mixing a restructure into a naming pass makes the pass harder to review. Other scripts may use the same generic names, so a project-wide search for refFloat and stars is worth doing, but I will rename only where the meaning is clear.

Nothing should behave differently, and the checks should show that. Finishing a level should store the same values under the same keys ("scorePerCharacterIndex", "highestScore", "percentagePerCharacterIndex"). A failed level should still store a score of 1 and 0.01 only when they beat the stored values. The star fill should take the same time for each percentage band. The camera's zoom toward cameraSizeMin and back to cameraLevelFOV[newLevelIndex] should ease exactly as it does now. The project also needs to compile, since any missed reference would fail at build time.